The telnet client is unreliable in several ways. Send loses reply data when a new chunk arrives before the previous one has been picked up, and it never sees an end token that is split across two reads, so commands time out or return truncated text. A Connect that times out leaves its socket still connecting, and that socket can later disturb a fresh connection. A send that fails after its socket is closed, for example during Reconnect, can bring down the whole process. Keep-alive also cannot be turned back on after a reconnect. All of these should just work.

Today the receive callback assigns each extracted chunk straight into lastReceivedData, and Send copies and clears that field with no lock. If a second chunk lands before Send takes the first, the first is overwritten and lost. Send also scans each chunk on its own with ScanForEndTokens, so an end token such as "# " that arrives as "#" and then " " never matches. A slow token, like a backtracking regex, widens the window for both problems.

I will guard lastReceivedData with its own receiveLock and have the receive thread append chunks to it rather than replace them. Send takes and clears it under the same lock. I also add an awaitingReply flag, which Send sets together with clearing the field before it calls AsyncSend and drops once its loop ends. The receive thread appends only while that flag is set, so text that arrives between commands does not pile up or leak into the next reply. To catch split tokens I scan returnData plus the new text, and on a match I cut the combined string at the index. Because returnData starts out null and null plus a string gives that string, the first pass needs no special case. Scanning the whole reply each time costs more than scanning only the new chunk. A narrower overlap window would be cheaper, but regex tokens have no fixed length, so rescanning the full text is the simple and correct choice.

For the connect timeout, I will close telnetSocket, set it to null and go back to Disconnected before throwing, so a later Connect starts clean. The abandoned socket's callback can still fire later. If it fails while a newer socket is in telnetSocket, it must only close itself and return rather than null the field or change the state. When telnetSocket is still null it runs the usual failure path, which repeats Disconnected and sets connectEvent. The success branch of that callback probably needs the same check, and I still need to look at it.

The send callback currently calls ReportError on a SocketException. That runs on a pool thread where nothing can catch a throw, and ReportError probably throws. I will report only when ar.AsyncState is still the current telnetSocket, checked under lock(this), swallow any SystemException from the report, and ignore ObjectDisposedException from sockets that were already closed. Late callbacks from a socket closed by Reconnect then do nothing.

Close currently disposes keepAliveTimer, and nothing creates a new one, so keep-alive cannot come back on this instance. I will only stop the timer in Close and move the real release into Dispose, after its call to Close.

The tests should pin down several cases. One is a reply whose chunks arrive while Send is still busy with a slow first token, expecting every chunk in the result. Another is a second Send whose "# " token arrives split in two reads. A third is a Connect against a listener whose backlog is full, which must throw "Connect: Timed out!", leave the state Disconnected, and still allow a normal connect afterwards. The last is a loop of AsyncSend followed by Reconnect, which must not end the test process.